Exception variables in the editor's catch blocks have inconsistent names: the refresh-file handler uses `e2` and the print handler uses `p`. Rename them so both follow one convention. This makes the code easier to read and maintain. Behaviour must not change.

The refresh handler reloads `cur.savepath` into the rich text box as plain text. If that fails, it catches the exception as `e2`, shows "Failed to refresh file due to:" plus the message, and returns. The print handler wires `printPage` and calls `doc.Print()`. It catches the exception as `p`, shows its message, and then runs a finally block. Neither name says anything. `e2` looks like it once dodged a clash with an outer `e`, and `p` reads like a print argument. I want both called `e`, matching the usual convention.

The one risk is a name collision. If either method already has a parameter or local called `e` in an enclosing scope, as event handlers often do, C# rejects the catch variable. I need to check both method signatures before renaming, and keep the old names wherever a clash exists. Nothing else references these locals. The message text and control flow stay exactly the same. A clean build is the real test, plus a quick check that a failed refresh still shows the same dialog text.